The generator writes normal and height maps, but the occlusion, bent normal, PRTpn, proximity and cavity maps have no settings behind them. Their option dialogs have nowhere to keep the values a user chooses, so these maps cannot be baked with the user's ray counts, bias, cone angle, distribution, jitter, colours and the other options. Each dialog's values need to be stored the same way the height map's options already are, and they should start at the dialogs' "Set defaults" values. That way a bake run with untouched dialogs gives the same result as one run just after pressing Set defaults.

The settings class holds each options dialog's values as internal fields named after the dialog, such as HeightConfigDlg_Normalization, the normalize range and the HM background colour, the last two with their defaults set inline. The new ray-based maps read their options from SettingsData: the occlusion, bent normal, PRTpn and proximity constructors all take it, and the cavity map does too. Right now there are no fields for them to read. That gap is what I need to fill.

I will follow the existing pattern: one group of fields per dialog, prefixed AOConfigDlg_, BentConfigDlg_, PRTConfigDlg_, ProximityConfigDlg_ and CavityOptionsDlg_. Initialisers carry the Set defaults values, for example 128 rays, a bias of 0.08, a cone of 162 degrees for AO and bent normals, 179.5 degrees and a threshold of 0.005 for PRT, and 80 degrees for proximity. A separate options object per map would also work, but it would break the flat naming the dialogs probably bind to. Colours stay ARGB ints, like HeightConfigDlg_HMBackgroundColor, because the map code converts them with Colour(argb, alpha) through Color.FromArgb. White is written as -1 and black and the bent-normal blue as unchecked casts. Distribution and swizzle stay ints. A comment gives the encodings: 0 uniform, 1 cosine, 2 cosine squared, and 0 to 5 for X+ through Z-. The bent defaults of 0, 2 and 4 therefore mean X+, Y+, Z+.

There are edge cases. Fields left without an initialiser default to zero or false: distribution uniform, the AO attenuation B and C terms, and jitter off. That has to match the dialogs. AllowPureOccluded, NormalizePRT and the proximity LimitRayDistance are the only booleans that start true. Thickness and convexity take no settings, so they get no fields.

Several things still need a check: that the dialogs read and write these exact names, and that any settings save and load code covers them. A test should build a default settings object and compare each field against the value the dialog's Set defaults writes. It should also confirm that a bent-normal bake with default swizzle leaves the axes unchanged.